In the eye care mode utilities, the field that holds the add-in's registry path is called `dirt`, which says nothing about what it contains. A sibling file already names the same path `addinRegPath`. I want this file to use that descriptive name as well, so that its registry reads and writes are easy to follow and match the other eye care code. Runtime behaviour must not change.

This class keeps a static string, `dirt`, holding `Software\Evritra\VantageService\AddinData\SmartInteractAddin\ECM`. The constructor uses it to open the HKCU key read-only and load the saved ramp. A later path uses it with `CreateSubKey` to write the 1536-byte ramp value back. The name is unclear. In the related utility file, that exact path already lives in a field called `addinRegPath`, and there `dirt`, `dirtBG` and `dirt1` are being given descriptive names too. So a reader currently meets two names for one key across the two files.

I'm renaming the field to `addinRegPath` and updating both places that use it. The string value, the read-only flag on `OpenSubKey`, and the `CreateSubKey` call all stay exactly as they are. I'm keeping a private copy in each class rather than sharing one constant. That avoids adding a new dependency between the classes in what should be a pure rename. The field is private and static, so nothing outside the class can refer to it. The compiler will catch any use I miss. No new test is needed. Existing behaviour around loading and saving the ramp should pass unchanged.